The Google Play SDK manager has picked up small bits of clutter that make it harder to read and maintain. The login paths hard-code the platform number 27 as a bare literal, so nothing ties it to the platform enum that it is meant to mirror. Sign-up tasks are stored in locals that are never read. There is a redundant ToString on an exception message, a stray double semicolon, and a payment-result variable named jtoken that isn't a JToken. Tidy these without changing runtime behaviour, so the code says what it means.

The guest login, the Parse session branch, and the Google sign-in branch each set data.platformType from the literal 27 before calling SDKServer.Ins.SDKLogin. That value is meant to identify Google Play to the server, and the project probably already has SDKPlatformType with an ENGOOGLEPLAY member for exactly this. A bare 27 repeated in three places can drift from the enum without anyone noticing. I want each site to take the value from the enum instead.

The main risk is that the enum value might not be 27. If ENGOOGLEPLAY has a different underlying value, swapping it in would quietly change what the server receives and could break login mapping. Before I make the change I need to open the enum definition and confirm that ENGOOGLEPLAY equals 27. If it doesn't, this stops being a cleanup and I should leave the literal in place. Casting to int and then calling ToString gives the same decimal string that 27.ToString() gives now, so the wire format stays the same as long as the values match.

I also considered a local constant or a helper that returns the platform string. The enum already exists, though, and the other SDK managers probably use the same cast. A new constant would only add a second source of truth.

Both calls to user.SignUpAsync().ContinueWith assign the result to a Task signUpTask local that is never awaited or read. I'll drop the assignment and keep the call, since the continuation is what actually does the work. This changes nothing, because nothing ever observed that task. After the change, the Task type may no longer be needed for these locals. I should check whether System.Threading.Tasks is still needed for other code in the file before I touch any using directive. Most likely it is, because ContinueWith still returns a Task and other async code remains.

The rest is cosmetic. In the AggregateException catch, e.Message is already a string, so ToString on it is redundant. The Facebook callback has a doubled semicolon after the Json.Deserialize cast, which is an empty statement. In RequestGooglePayCallBack, the MyCtrl result is named jtoken, which suggests Newtonsoft's JToken when it is really the deserialized pay result. I'll rename it payResult and update its three reads for gems, vipCharge and vipLevl. I'm leaving the vipLevl field name alone because it belongs to MyCtrl and may match server JSON.

Most of this can't be tested directly, because it changes no behaviour. What matters is that the login payload still carries the string 27 for Google Play. A small check that asserts ((int)SDKPlatformType.ENGOOGLEPLAY).ToString() equals "27" would pin that down and fail loudly if someone renumbers the enum. Beyond that, I'd run a guest login and a Google sign-in by hand, plus one purchase callback, to confirm nothing regressed.